The "裁剪" (clip) entry in the Tools menu is backed by a menu item called textToolStripMenuItem with a click handler textToolStripMenuItem_Click. Those are leftover placeholder names that say nothing about what the item does, so anyone reading the form code or writing tests against it has to dig into the handler to learn that it runs the line-on-polygon and polygon-on-polygon clipping. The menu item and its handler should carry names that match their purpose. The menu text, its place in the menu and the clipping behaviour must stay exactly as they are.

In the designer code, the Tools menu (toolToolStripMenuItem, captioned "工具") holds ChooseFeatureItem, MoveFeatureItem, DrawArrowMenuItem1, RulerDistanceItem and, last, a field named textToolStripMenuItem. That last item shows "裁剪" and is wired to textToolStripMenuItem_Click. The handler calls GSLineClipPolygon on features 0 and 1 of DestLayerFeatureAdd and GSPolygonClipPolygon on features 2 and 3, so the item is the clip command. The name "text" has nothing to do with this. It looks like a stale default name that was never updated, and a test already calls PerformClick on it by that misleading name.

I'm renaming the field to clipToolStripMenuItem everywhere it appears in the designer: the instantiation, its slot in the DropDownItems range, the Name string, the Click wiring and the internal field declaration. The handler becomes clipToolStripMenuItem_Click so it stays paired with the field by convention. I'm not going to add a second item or an alias, because that would leave two names for one control. The Text "裁剪" stays, and so does the item's position as the final entry in the range. Because the field stays internal, the test assembly can still reach it.

Other files have to follow. The code-behind method needs the new name, or the designer won't compile. While I'm in that handler, the count variable nAddy, passed by ref to both clip calls, becomes nAddCount. The same file has two small readability cleanups to Color.FromArgb calls that give the same colors. The test that triggers the clip must call clipToolStripMenuItem.PerformClick. I should also search the project for any remaining textToolStripMenuItem reference, such as a .resx entry or a handler hookup elsewhere. Any stray reference would break the build or, worse, quietly leave a handler unwired.

The existing test already pins down the behaviour. It adds the four input features, clicks the item, and expects DestLayerFeatureAdd.FeatureCount to be 6, with the first four inputs still unchanged. With only its reference updated, that test shows the rename left the wiring intact. If the Click event were no longer hooked up, the count would stay at 4 and the test would fail.